Across the deposit-slip reports, the data-loading routines build OleDb connections that no command ever uses and that are never opened or closed. This is dead clutter. It makes the code look as if queries go through several databases, and it hides which connection each adapter really reads from. The aim is to drop the unused connections and leave query behaviour as it is.

In this file, two blocks each build a connection from DepUtilities.GetDepositConnectString() and then ignore it. One is con2, next to the savefile count query. The other is con1, next to the UserDefined select. Both commands are built on the existing con, and each adapter's SelectCommand is that command, so Fill goes through con. The extra connection is created and nothing else touches it. The same pattern runs through the sibling reports. In one of them, _connection is even reassigned between commands that were already bound to the earlier instance, so the closing comment there has to change too.

I am removing the dead locals rather than wiring them into the commands. That keeps each query on the connection it already uses, so nothing should change. Each removal is safe only if the variable has no later use in its method, and I still need to confirm that for each one. A test should pin down that the transaction count, the savefile count and the UserDefined check still fill their datasets as before.